The query tool dialog code has single-statement `if` and `else` bodies written without braces, which goes against the project's style rules. That makes the branches easy to break when someone adds a line later. Bring these blocks into line with the braces convention, with no change in behaviour.

In the dialog, the method that builds `StructuralIdentifiers` adds a `CasIdentifier` when `CasNumber.TryParse` succeeds on `_cas.Text`. It adds a `NamesIdentifier` and a `SmilesIdentifier` when the name or SMILES text is not blank, and the SMILES one carries `IsSubfragmentSearch` from `_fragment.IsChecked`. Each of these is a bare one-line `if`. Further down, the loop that builds `EndpointPathTreeNode` chains uses an unbraced `if`/`else` to choose between `data.DataPath.Add` and `parent.AddChild`. The logic works, but the layout invites a dangling-statement mistake and probably trips the style analyzer.

I will wrap every one of these bodies in braces and add a blank line after each closed block, which matches the usual style rules. I will not reorder anything or fold the checks into a helper, because the goal is a formatting-only change. No test should change. The existing behaviour is what matters: blank inputs give a null `SearchQueryIUCLID`, and the first step becomes a root node. Other files in the same sweep probably need the same treatment.